The player controller and the classes it talks to have misspelled identifiers. Examples are a strafe flag spelled "Stafe", a patches-randomizer field spelled "Pathches", a stream sound called "Tream", a helper called "SetTranformY", an "obstalce" local and an "Animtion" local. These make the code harder to read and search, and they leak into the public API of the sound controller and the helper class, so tests and scene setup have to use the wrong spellings too. Please correct the spellings everywhere without changing any runtime behaviour.

The player controller has several misspellings. Some are private: the _IsStafe flag that SetTransform checks to skip positioning during the 0.05 s strafe window, the _PathchesRandom field that holds PatchesRandomizer.instance, the _obstalceScript1 local in ActiveTuto, and the nameAnimtion locals in duckPlayer and SlidePlayer. Others come from other classes: SoundObstructController exposes PlayTream, CheckPlayTream and a public AudioSource _Tream, and Helper exposes SetTranformY. None of these are bugs. They are noise that makes grep unreliable, and the public ones force every caller to spell them wrong as well.

The private names can be renamed freely within this file. I need every reference to each one. _IsStafe is set in strafePlayer, cleared in WaitFinishStrafe and read in SetTransform. _PathchesRandom is assigned in Start and read in ActiveTuto, where it gives goCurrentPatch for the map-type lookup. The locals only matter within their own methods. For _obstalceScript1 I am also dropping the "1" suffix, because there is only one such local in that block and the suffix adds nothing.

The public names need coordinated edits in other files. SoundObstructController needs PlayStream, CheckPlayStream and a _Stream field. Helper needs SetTransformY. CheckPointsMain.getSegment calls SetTranformY, so it has to change too. The test scene builder assigns _Tream directly, and the stream test calls CheckPlayTream three times. I considered keeping the old methods as obsolete forwarders, but there appear to be no external consumers, so a clean rename is simpler and avoids leaving the typos in the API.

One edge case needs care. _Tream is a serialized public field on a MonoBehaviour. If a Unity scene or prefab assigns the AudioSource in the inspector, renaming the field drops that reference silently. The test scene wires it in code, but the real scene assets still need a look. If they serialize the field by name, I would add FormerlySerializedAs("_Tream") to keep existing data. Animator parameter strings such as "Duck", "SlideLeft" and "SlideRight" are untouched. Only the variable that holds them changes, so animation behaviour stays the same.

A rename cannot fix some oddities I noticed, such as duckPlayer choosing between "Duck" and "Duck". I am leaving that alone rather than widening the scope. The logic that uses the stream sound stays exactly as it is: stop the sound when the first linecast hits, and start it when the second linecast hits and the sound is not already playing.

For verification, the project has to compile with no references left to the old names, which catches any missed caller. The existing AStreamAheadPlaysItsSoundUntilItIsBehind test, once moved to CheckPlayStream, should still show the stream sound as silent at the start, playing after three seconds of running, and silent again one second later. That confirms the renamed field is still wired to the sound and the linecast logic is unchanged. Strafe and tutorial tests, if there are any, should pass without edits, since only private names changed there.